The operator app talks to the archive player through a window-messaging layer to launch it, bring it forward and tell it which channel to show. That path is brittle. Player launch and channel hand-off should go through the existing WCF player facade, with no dependency on the messenger.

This file imports the WindowMessenger namespaces (IO, Operate, Args, EnumParameters, Helpers), plus GARVOLIX.Controls.Controls and GARVOLIX.TaskClient.Tasks.Users. These are probably only there for the old way of driving the player window. Starting the player, finding its window, activating or restoring it and setting the channel filter over WCF now sits in one singleton under GARVOLIX.Controls.Surveillance.Helpers. That namespace is already imported here, so the code in this file can call it with no new using. I'm dropping the imports rather than leaving them in place, because once callers stop referencing the messenger the project reference can go too. Any leftover using would then break the build.

I still need to check the rest of this file for stray messenger or Users references. In the player starter, WcfStarter now needs full qualification, probably to avoid an ambiguous name. A test should confirm that requesting the player starts exactly one process when none is tracked. A second request should bring the running player forward and pass the channel as its filter, and a null channel should set no filter.